The inventory panel's horizontal margin is written out as the literal 22 in many separate places: where the ornament, station header, tab line, tabs and list are created, in the layout pass that positions the search box, view and segment controls, category and sub bars, sort chips and detail column, and where the repair button is placed. To adjust the margin, every one of these must be found and edited, and missing one leaves the left and right edges out of line. The margin should be defined once and used everywhere, with no visible change to the current layout.

Right now the panel builds its children with a hardcoded 22f as the x offset. `_ornament`, `_stationHost`, `_tabLine`, each tab `t2` and `_listView` are all created that way. The layout code then moves many of them again using the same literal: 22f for left-anchored elements and -22f for right-anchored ones such as `_seg` and `_view`. It also subtracts 22f from `_w` to get the right edge for `_detailW` and the repair button. The top padding already goes through `PadTop`, but the horizontal margin is still spread around as a bare number.

The problem is keeping things consistent, not a broken layout. The left margin, the right margin and the detail column's x all come from the same conceptual value. If someone edits one copy, the list drifts away from the tab line, or the detail column stops lining up with the repair button. A named constant, `PadX`, sitting next to `PadTop`, makes that shared value explicit. I intend it to hold the current 22, so nothing on screen moves.

I could look for a layout helper or a margin field on the theme. But the code already uses a plain constant for the vertical padding, and the margin is fixed per panel, not per skin. A constant that parallels `PadTop` is the smallest change that matches the existing style. I am leaving `_detailX` using `PadTop` for the gaps either side of the divider. That gap is a separate quantity, and folding it into `PadX` would change meaning without adding clarity.

Every use has to change together. That covers the construction offsets in this file, the layout pass (tab line, the running tab x, search, view, segment, category bar, sub bar, location and food sort chips, `_detailX`, `_detailW`, the list position) and the repair button's `_w - PadX - _repair.Width`. The sign matters for right-anchored elements: they get `-PadX`, not `PadX`. A few literals that look similar are not margins, such as the 13.5f rule offset inside the ornament and the 42 and 28 sizes, so they stay as they are. The comment about "the 22-unit left margin" still names the number. It stays accurate while `PadX` equals 22, but it is worth rewording so it refers to the constant instead. I should also search the remaining files for stray 22f values that are really this margin.

For verification, the main point to pin down is that nothing moves. With `PadX` at 22, the anchored positions of the tab line, tabs, search, list, sort chips and repair button should come out as before, and `_detailX` and `_detailW` should be unchanged for a given `_w` and `_listW`. A second check is worthwhile: temporarily change `PadX` and confirm the left and right margins move together, so no element is still tied to the old number.